Several things in the game manager misbehave during play. On rainy levels the rain does not reliably follow the player's car, because the car may not exist yet when the rain is attached. At full steering lock the steering wheel jumps to the opposite side. With automatic car selection, the route pointer is sent to whatever object was last stored, not necessarily the car being driven. Elapsed-time buckets skip fractional seconds such as 30.5. The rain should follow the car, the wheel should stay on its side at full lock, the pointer should reach the driven car, and every moment should fall into a time bucket.

Today the rain is parented to myCar inside Awake, and the comment there admits that this depends on myCar being set before Awake runs. On a single-car level, myCar, curCar and myCarRigidbody are assigned later, from carPrefab, once the car is spawned. So when isRaining is true, the parenting can run against a car reference that is not set yet. I want to move the rain block so it runs right after that spawn block, at the same level as it, and not inside it. That way the car exists before the rain looks for its transform. A level that takes another path and never sets myCar there would still reach myCar.transform, so those cases probably still need a look. GameObject.Find("Rain") also stays unguarded, so a rainy level without a Rain object would fail just as it does now.

The steering wheel's local z angle is set to -myCar.steer * 200. When steer * 200 goes past 180, that angle is below -180, but the clamp then writes +200, which flips the wheel to the other side. The branch for below -180 has the same mistake the other way round. Swapping the two constants, so the first branch writes -200 and the second writes 200, keeps the wheel on the side it was already drawn. I will also fix the comment, which describes the old behaviour.

In _displayPointer, when manualSelect is false, the EnablePointer message goes to tempObject. Nothing here guarantees that tempObject is the car being driven. Rather than working out every place tempObject might be assigned, I will set it to myCar.gameObject just before the message is sent. That makes the target explicit and matches what the summary should say. The manualSelect branch, which uses carsContainer.allCars[carCounter], does not change.

The time buckets compare Time.timeSinceLevelLoad, which is a float, against integer bounds such as >= 31 and <= 30. Any value strictly between 30 and 31, 60 and 61, and so on, matches none of those ranges. Changing each lower bound from ">= n+1" to "> n" closes those gaps without overlapping the previous bucket's "<= n". The returned labels stay as they are. The last bucket shown already uses ">= 270", and the bucket before it ends at "<= 270", so 270 itself is caught first by "241 - 270" and that bucket needs no change.

Alongside this, the speed-limit scripts pick their message from the whole texts array instead of always index 0. They take myCar only inside their guarded branch, and the minimum-speed sign now reports its own "min" reason. Those changes belong to other files, but they also rely on myCar being in place after the spawn, which fits the reordering here.

Tests should check several things. On a rainy single-car level, the Rain object's parent should be the driven car's transform. Steering inputs beyond the ±180 threshold should leave the wheel at -200 or 200 on the matching side. With manualSelect off, EnablePointer should reach myCar's game object. Elapsed times such as 30.5, 60.5 and 240.5 should map to "31 - 60", "61 - 90" and "241 - 270". Exact boundary values like 30 and 60 should stay in the lower bucket.